The cash flow part of the accounting service still carries a private helper for computing category movements, and it appears to have no callers. It contains its own filtering rules: which accounts count, which journals are skipped, and how "prior to period" is dated. Those rules sit next to the logic the statement actually uses, so a reader can easily assume they shape the cash flow figures when they do not. I want this unused code gone, along with similar unused reporting paths elsewhere in the service, without changing any report output.

GetCategoryMovementAsync looks up the financial period and returns 0 if it is missing. It then builds a deferred query of GL codes from BalanceCategoryGlMaps joined to ChartOfAccounts, limited to active accounts that are not headers, control accounts or system-managed. It filters posted journal lines to those codes and skips Closing and Opening journals and system-generated postings. With bankOnly it narrows further to codes in BankGlCodeMaps. Finally it sums (Debit − Credit) × NormalSide, either for the period id or, when priorToPeriod is set, for every line whose EntryDate falls before the period start. The method that builds the cash flow and returns cashFlow stays as it is, and as far as I can tell nothing calls this helper.

The class may be partial, so a private member can be reached from any of its other parts. Before deleting I need to search the whole project for GetCategoryMovementAsync, not just this file. If a call turns up, the removal has to wait. The same check applies to the other dead paths I am taking out alongside it: GetProjectDetailReportAsync, GetProjectProfitabilityAsync and GetControlAccountReconciliationAsync. Those are public, so controllers or other callers probably still need a look.

I am choosing deletion over wiring the helper in or merging its rules into the live code. Its semantics differ from the balance calculation that remains. It dates prior movement by EntryDate, while the live code matches on period id or JournalDate range. It also drops opening and closing journals. Adopting it would silently change reported figures, which is not the goal. Leaving it in place invites someone to call it later and get numbers that disagree with the statement. The file's using directives should be checked for anything only the helper needed. The test to pin down is that the cash flow statement produces the same values for a fixed set of periods before and after the deletion, and that the project builds with no remaining references.